The joker poker table code (UIGame30Root) uses one- or two-letter enum names, such as `a` for the table state, `b` for the hand state and `bg` for sound keys. Other game code has similar names, like Game 7's `k` text keys. These names say nothing about their purpose, so the table logic is hard to read and easy to misuse. They should get descriptive names, and behaviour must stay exactly the same.

UIGame30Root declares two nested enums, `a` with only `Normal` and `b` with `Gaming = 1`. It stores them in `state` and `mGameState`. When a reply arrives, `mGameState` is set to Gaming if `isDeal`, and to the default (0) otherwise. The odds-button listener code checks `state == a.Normal`. Sound calls pass `bg.FivePoker_CLICK` and similar values to `GetSound`. None of these names tells a reader what the type means. There is a further hazard: the nested `b` has the same name as the top-level text-key enum `b`, so the context decides which one is meant.

I am renaming the types instead of adding aliases or comments. Giving each type a real name removes the ambiguity at its source, and the summary comments already describe each type's role. The nested enums become TableState and HandState. The sound enum becomes Game30SoundKey, the top-level text enum becomes Game30TextKey, and Game 7's `k` becomes Game7TextKey. Enum member names and numeric values stay as they are. This matters because `default(HandState)` must still mean 0, and because the sound and text lookups probably resolve by member name. Every reference in the partial class files and in the Game 7 payout code has to be updated. Other users of these enums still need a look. The check afterwards is that the project compiles. A test should pin down that Gaming is still 1 and that the default hand state is 0.